The window tests in the ProfIt test suite are unreliable. The Profiler window is built on whichever test thread first asks for it and is only pumped with Application.DoEvents, while later tests may run on other threads. Output from a profiled program does not reach the window the way it does in the real application, and a solution left modified can make closing it ask to save, which stalls an unattended run. The tests should drive the window as the application itself runs it, on one UI thread with its own message loop and the console going to the Output box, and never block on a prompt.

Right now the Window property builds the Profiler inline the first time anyone touches it. It sets SystemInfo.ExeDirectory, plants a SplashScreen and a startTime through reflection, creates the form, calls Show and DoEvents. Whatever thread xunit uses for that first test owns the window handle for the rest of the run, and there is no message loop apart from the DoEvents calls in the tests. Any test that xunit puts on a different thread then touches controls owned by another thread. Also, the console is not redirected, so the start test builds its own OutputWriter and writes to it, which skips the path the real program takes.

I want the window to live the way Main runs it. The first access to Window starts a background STA thread, and that thread does the setup. It points Console.SetOut at the nested OutputWriter for the profiler and forces the handle to exist by reading Handle. Only then does it signal a ManualResetEvent and enter Application.Run. The caller waits on the event, so Window never comes back before Invoke works. Each test body then runs through a small OnWindow helper that calls Window.Invoke with a Step delegate. This way all control access happens on one thread. The other choice, sprinkling Invoke through every helper, would spread the threading across the code. Running the whole body on the UI thread keeps the existing helpers (Activate, Item, Field, Output) unchanged.

Running on the UI thread brings its own problems. The tests call OpenSolution, Activate and the like synchronously inside Invoke, so any modal "save changes?" prompt would hang the run. I plan an Unchanged helper that clears CurrentSolution.Changed when a solution is open. OpenDemo calls it instead of merely touching Window, and the tests call it before closing or creating a solution. In the other project code, CreateNewSolution should close an open solution first. The profiled program's output arrives on the starter's thread, so writeOutput in the window has to check InvokeRequired and BeginInvoke itself. Because of that, the Run helper's wait loop must keep pumping. I add a short Thread.Sleep(10) to it so it does not spin the CPU while messages are delivered. Adding System.Threading makes Timer ambiguous, so the Answerer's timer gets written out as System.Windows.Forms.Timer.

The recent-solutions check assumes the newest entry sits second from the end of the File menu. That only holds while the list has one entry. Other tests add solutions to Configuration.LastSolutions, so I compute the index from file.Count minus one minus LastSolutions.Count. I also assert that the entry ends in "/Created.csps", so the test fails clearly if it picks the wrong item rather than opening some other solution.

ModelTest's Changed-event test probably relies on a current solution being present now that closing and the Changed flag matter. It can derive from SolutionController, set currentSolution to a fresh solution, and clear it in the finally block so it does not leak into the window tests.

The tests should pin down a few things. Console.WriteLine during a test reaches the Output box with its newline. Close, New and reopen-from-recent work without a dialog blocking. The profiling tests in a new ProfilingTest class, which run through the same OnWindow, see the Demo build and run, with "sum 20" and the exit message arriving through the cross-thread output path.